The report window code and the report middle pane refer to report types and measurement categories by names that no longer agree with each other or with the shared enums. For example, the window registers the thermal data service under one category name, while the middle pane looks it up under another. The acoustic report type is also spelled differently in each place. The report window should build again and use the current enum names everywhere. Each report type (insulation, acoustic, advanced non-thermal, thermal) should then get the right preview stack and data services, and lookups should not come back empty.

Right now `ThermalImageReportViewModel` chooses a preview stack from `_selectedReportType`. It compares against `ReportType.NewInsulation`, `ReportType.Acoustic` and `ReportType.AdvanceNTR`. It fills `measurementsDataServices` with keys such as `MeasurementCategory.NonThermal`, `MeasurementCategory.Thermal` and `MeasurementCategory.Acoustic`. The same kind of branching happens in two places: the reset path and the constructor. Each one builds the dictionary and hands it to `ThermalReportSettingMiddlePaneViewModel`.

The core problem is that the names have drifted. The middle pane reads the thermal service back with `FirstOrDefault(x => x.Key == MeasurementCategory.THERMAL)`. This file registers it under `MeasurementCategory.Thermal`. When the key isn't there, `FirstOrDefault` returns a default pair, and calling `.Value.UpdateCurrentPageDataBasedonMeasurementOptions` on it probably throws. The acoustic report type has the same kind of mismatch: this file says `ReportType.Acoustic`, but the middle pane checks `ReportType.AcousticMeasurment`. Those paths would then never fire for an acoustic window built here, namely the creation log, disabling the measurement options, and the photo-notes page-break handling. Since other files are moving to the same spellings at the same time, I'll treat the current enum names as the single source of truth.

So in both branches I'll use `MeasurementCategory.Image` for the non-thermal service, `MeasurementCategory.ThermalImage` for the thermal one and `MeasurementCategory.AcousticMeasurement` for the acoustic one. The insulation check becomes `ReportType.BASIC_INSULATION` and the acoustic check becomes `ReportType.DevExpress_BASIC_ACOUSTIC`. I'd rather not add translation tables or string keys. The dictionary is keyed by the enum precisely so that producer and consumer can share one symbol. Renaming at each use keeps that property and lets the compiler catch any spelling I miss. `ReportType.AdvanceNTR` keeps its name, so those comparisons stay as they are.

Some edge cases need care. The acoustic branch still registers the non-thermal service next to the acoustic one, and it still takes `MeasurementCategoryInfo` only from `_thermalMeasurementDetailIds`. I'm keeping that behaviour and only fixing the keys. The middle pane always edits through the `ThermalImage` entry, whatever the report type. For advanced non-thermal and acoustic windows that key is not registered, so an update page action there probably still fails. That is a separate issue to look at, not something these renames settle. The insulation branch still doesn't wire reset reloads, and its title lookup with `NEW_INSULATION_TEST_REPORT` stays the same.

I'll also drop the `Env` alias and the `BasicInsulationReport` services using, which nothing here needs. I'll declare the class as `IDisposable` so the code that closes the window can release it explicitly. I still need to check that a matching `Dispose` exists, either on this class or inherited from `TelvaZa`, and that it unhooks any reload subscriptions. Beyond this file, the middle pane, the folder-view template-to-report-type mapping and anything else that compares these enums have to use the same names. That includes `TemplateType.BASIC_ACOUSTIC`, `ReportType.BASIC` and `ReportType.DevExpress_BASIC_BUILDING_DIAGNOSTIC`. Leftover references should show up as build errors.

A test should build the window for each template kind and check three things. The dictionary handed to the middle pane must hold `ThermalImage` for the default case, `Image` for advanced non-thermal, and both `Image` and `AcousticMeasurement` for acoustic. An insulation template must produce the insulation preview with the expected title. For a thermal report, the middle pane's update path must find its service and not hit a null value. A second check should confirm that an acoustic window triggers the acoustic-only behaviour in the middle pane.